In HarlihReelManager, the method that counts symbol 51 across the first four reels uses a vague counter name `cnt` and an underscore-prefixed loop variable `_reelIndex` that reads like a field. Renaming them to say what they hold makes this payout logic easier to follow and safer to edit. Behaviour must not change.

The method returns 0f on some earlier condition. Otherwise it walks reels 0 through 3, and within each reel the indices below bShowOneReelSymbolCnt. For each entry in get_result_symbol_id() equal to 51 it increments `cnt`. If `cnt` is exactly 4 it returns 2.4f. The name `cnt` does not say what is counted. The leading underscore on `_reelIndex` matches the style of the field `_reel_lines_arr`, so a reader could take the loop variable for a member. I'm renaming `cnt` to `bonusCnt`, since symbol 51 is probably the bonus symbol here, and `_reelIndex` to `reelIndex`.

I'm leaving the magic numbers 51, 4 and 2.4f, and the loop bounds, as they are. Pulling those into constants would be a separate change. All uses of both names sit inside this block, so nothing else needs editing. Existing tests of this method should still pass unchanged. One useful test would check that exactly four symbol-51 hits yield 2.4f and that three or five do not.